GetMaskedUintValue returns 0 when asked for all 32 bits, even though its comment says the mask should be 0xFFFFFFFF. Full-width field reads come back empty. A 32-bit request should return the whole value, and narrower widths should keep working as before.

The mask is built as (1 << numberOfBits) - 1 on an int. In C#, a shift on an int only uses the low five bits of the count, so 1 << 32 is 1, not an overflow. The mask becomes 0 and every 32-bit extraction returns 0. The comment claiming overflow yields 0xFFFFFFFF is wrong. The other copy of this helper, which shifts (uint)1, has the same fault, so I'll fix both together.

I could special-case 32, or build the mask as uint.MaxValue >> (32 - numberOfBits). But the second option breaks at 0 bits, because a shift of 32 acts as a shift of 0. Doing the shift on 1UL handles every width from 0 to 32 the same way. Casting back to uint then gives 0xFFFFFFFF for 32, and narrower masks are unchanged. I'll also correct the comment. Tests should check that -1 with 32 bits at position 0 gives 0xFFFFFFFF, that 0xAB with 4 bits at position 4 still gives 0xA, and that 0 bits gives 0.